The guild member display falls back to the Recruit rank icon when a member isn't found in my guild or I have no guild. Recruit is being dropped as a rank, so the fallback should be the lowest remaining rank, Member. Dependency lookups here should follow the ref form of Di.TryResolve.

Right now Awake fills _guilds through Di.TryResolve with an out parameter. SetupRankIcon gets my guild, looks up the member by _stat.Hero.ID, and uses GuildRankType.Recruit if there is no guild or no matching member. Recruit is going away, so that fallback has to point at Member, which becomes the lowest rank. The doc comment should say "lowest (Member)" so the reason for the choice is clear. The two null cases, no guild and a missing member, stay as they are. Only the default rank value changes.

TryResolve is moving to a ref parameter, so every caller has to switch, including the other Awake methods that resolve _guilds and _bonuses. I still need to search for any other uses of GuildRankType.Recruit, such as switch cases, icon mappings and serialized data, and update them. A test should check that SetupRankIcon passes Member to _rankComponent when there is no guild and when the member is absent.